The ProTechTPS 5418-6348NEW Version-55 target keeps using the converter it built on its first call. A later call with a different source specification or settings access converts against the old ones, which gives wrong output without any error. Each call should convert with the specification and settings access it actually passes in.

Right now ExecuteProTechTPS54186348NEWVersion55Converter builds _ProTechTPS54186348NEWVersion55Converter only when the field is null. After that it reuses the instance and passes in just the new userMessages. The sidSpecification and settingsAccess given to the constructor on the first call stick for the life of this object, and nothing tells the caller later arguments are ignored. I want to remember the last specification and settings access in two fields. The converter is rebuilt when either one differs, and reused when both match. That keeps the cheap path for repeated identical calls.

Building a fresh converter on every call would also be correct, but it throws away reuse the design clearly wants. A cache keyed on the pair seems like more than this needs. The string check compares by value. The settingsAccess check compares references, so an equal but distinct settings object still triggers a rebuild, which is acceptable. Because only the last pair is remembered, switching A, B, A builds three times. The sibling targets (6273NEW Version-184, 6348B Version-57, 3630B Version-180) need the same guard. The 3630B converter subscribes to AssemblyResolve in its constructor, so rebuilding more often would stack handlers there unless it unsubscribes first. Other converters' constructors probably deserve a look for similar side effects. Tests should pin down four cases: identical arguments reuse one instance, a new specification rebuilds, a new settings access rebuilds, and going back to earlier arguments rebuilds again.